Some station UI code carries redundant noise that analyzers flag and that slows readers down. Examples are a boolean comparison wrapped in "? true : false", an explicit generic argument the compiler can infer, and needless parentheses or lambda wrappers. I want it cleaned up with behaviour left exactly as it is.

In PickPrintItemViewModel the constructor sets IsFullPick from "confirmOrder.UsableQty == confirmOrder.Qty ? true : false". The comparison already yields a bool, so the ternary adds nothing. I assign the comparison directly. The rule in the comment, that a pick is full only when UsableQty equals Qty, stays untouched. In the print path, NApp.SendMessage is called with an explicit DeliveryPrintRequest type argument, but the second argument is a freshly constructed DeliveryPrintRequest, so inference should resolve to the same overload. I still need to confirm that no non-generic or object-typed overload would win once the type argument goes.

The sweep covers a few other files too. The lambda around PauseStatus_handler becomes a method group. Extra parentheses around the StackPanel cast and around the ResLanguage strings before "??" are dropped. None of this should change what runs. The meaningful test is that IsFullPick is true when UsableQty equals Qty and false otherwise, for example Qty 10 with UsableQty 7. A second check is that DELIVERY_COMPLETE_PRINT still sends a DeliveryPrintRequest.